Pressing F1 only finds the help file when the program is started from its own folder. Projects opened through this path do not have their dictionaries listed or reference-counted the way other projects do. The toolbar and menu actions also stay stale after a project node is selected. All three should behave correctly.

In the constructor, after InitializeComponent, helpProvider.HelpNamespace holds only the help file's bare name. That resolves against the current directory, so launching the program from anywhere else breaks help. I'll combine it with runDirectory, because the file ships beside the executable. In the project-opening code, a new ProjectNode gets handlers for AssignDictionary and CloseNode, but not for OpenDictionary and CloseDictionary. The comment about the global option set says dictionaries are listed and reference-counted through those events, so this node's dictionaries probably skip that bookkeeping. I'll wire both events to OnOpenDictionary and OnCloseDictionary, the handlers the comment implies.

The selection handler copies node.ProjectOptions into optionsView and then returns. I'll call EnableActions at the end, after the if block, so it runs on every selection and not only when a project node is chosen. Tests should check three things. Help opens from a different working directory. Opening and then closing a project raises and then releases the dictionary's count. Actions update on selection.